The Spacemarine test classes each carry their own private copy of the same helper that builds an automatic, shotgun-like test gun with a ray projectile. One copy has a generic variant and the other does not. The copies can drift apart, and new tests cannot share them. There should be one definition that every Spacemarine test can use, and the tests should keep behaving exactly as they do now.

SpacemarineArtifactTests holds a private static Gun(clipSize, shotsPerRound) that forwards to a generic Gun<T> where T : Weapon. That method builds an inactive projectile with a SpriteRenderer and a RayProjectile set to one ray. It then builds the gun object with a Rigidbody2D (gravity 0), a BoxCollider2D, the bullet-spawn, side-view and hand-position children, and fixed fire stats, and finally activates it. Another test class declares its own private, non-generic Gun with the same body, hard-coded to Weapon. The two are duplicates. The sensible home is the shared SpacemarineTest base class, which already provides Child and Set. I will make both overloads protected static there and delete the private copies, so call sites in both subclasses resolve to the inherited method unchanged. I keep the generic form because the artifact tests probably need a Weapon subclass in some places, and the non-generic overload just forwards with Weapon.

The body must stay exactly the same: the same component order, the same values, and SetActive(true) last, so that Awake and OnEnable run after the fields are set. If the behaviour stays identical, no new test is needed, and the existing artifact and giant-boss tests passing is the check. While editing the other class, I will also remove its private Battle() builder. I still need to confirm that nothing there still calls it, or that an equivalent is reachable from the base class.